The blinding-concrete total calculation crashes when the JigyoKijun table has no row for any of part codes 1, 3, 4, 2 or 13. It fails with InvalidOperationException while deciding whether the five parts share one thickness. The lookups earlier in the same routine already treat a missing row as zero thickness, so one project with incomplete standards data can take down the whole calculation while those lookups carry on. A missing row should be treated as 0 here too, so the calculation finishes and the result matches how the rest of the routine reads the data.

Right now the shared-thickness check takes SUTE_CON_ATSU for BUI_CD 1 and 3 into 基礎要不要 and 大梁要不要, then compares them with the values for 4, 2 and 13. Each value comes from a Where/Select followed by a bare First(). The comment above these lines says outright that, unlike the lookups above, there is no default, so an empty sequence throws. That mismatch is the whole problem. The code above reads a missing row as 0, and this block assumes every row exists.

I'll add DefaultIfEmpty(0) before each of the five First() calls so the empty case gives 0, in line with the earlier lookups. I'm not switching to FirstOrDefault(). Its result depends on the element type of SUTE_CON_ATSU, and if that type is nullable, a missing row would come back as null instead of 0. That would make the equality check behave differently from the other lookups. DefaultIfEmpty(0) names the fallback directly. I still need to confirm that the literal 0 converts cleanly to whatever type SUTE_CON_ATSU has, in case it is decimal or nullable. The comparison stays on the raw thickness values, not the formatted strings, and the rule still checks all five parts whether or not their output flag is on. I'll rewrite the comment so it states that missing rows now read as 0.

One edge case changes behaviour. If all five rows are missing, or the rows that exist all hold 0, everything compares equal and the factored form "(...)*…" is chosen. Tests should cover four cases: every row present with equal thicknesses, which gives the factored product; one row missing while the others are nonzero, which no longer throws and falls to the unfactored path; all rows missing, which gives no exception and takes the factored branch with zero; and a missing row next to rows with explicit 0 thickness, which counts as equal.